In the ground levels, the missile volley does nothing. The level 1 manager's SpawnMissiles is an empty stub. Level 2's missile timer resets without spawning anything. Both levels should launch a spread of carrier missiles from one screen edge, with a "rockets inbound" warning sound, so the timed threat actually happens.

Right now SpawnMissiles(int amount) in GroundLevel1Manager has an empty body. In the level 2 manager, the lastMissileSpawn countdown reaches zero, resets to MISSILE_TIME and starts no spawn. I'll fill the body in: first play a warning clip through MusicHandler.currentHandler.PlayAudio, then spread `amount` carrier missiles evenly across the -350..350 span. Dividing 700 by amount + 2 keeps the missiles away from both ends. I add a public AudioClip field, rocketsInbound, so the designer can assign the sound in the inspector. That field probably needs setting on the scene object, and PlayAudio will likely misbehave if it is left empty.

A single random side applies to the whole volley. Side 0 starts at -470 facing 0°, the other starts at 470 rotated 180°, and all move at speed 150 through SpawnStraightMovingShip. The interval uses integer division, so spacing is truncated. That is acceptable. A test should check the count, that every missile falls inside the span, and that every missile comes from the same side.